Pressing A on the controller, or Enter on the keyboard, right after the ship takes a fatal hit but before it has exploded respawns the ship at once. The wreck skips its explosion and stays in play. A reset should only be possible once the ship is truly out of play, meaning it has exploded and left the physics simulation.

Right now the reset branch for the gamepad A button and the keyboard Enter key checks only mainCharacter.Health <= 0. Health drops to zero the moment the fatal hit lands. The explosion and the ship's removal from play probably happen a little later. So a press in that gap meets the condition and triggers the reset path, either continuing with the remaining GameTimer.CurrentTime or starting over. The ship ends up back in PhysicsObjectsList without ever exploding. I'll add a second condition to both branches: the ship must no longer be in PhysicsObjectsList. That list is already the real measure of whether the ship is in play. Adding a separate "exploded" flag would duplicate that state and could drift out of sync with it.

Both the controller branch and the keyboard branch need the same guard, or one input path keeps the bug. I should still check where the ship is removed from the list, to be sure it happens exactly when it explodes. The test should set Health to 0 on one frame and press A on the next. After a few more frames, the ship should not be in PhysicsObjectsList at all.